When a chart is rendered through the OpenGL device, the background fill, watermarks, label and legend backplanes and texts such as the header, the legend entries and the data values never get drawn. Only the GDI+ path produces them. The OpenGL output should show these elements with the same fills and the same text as GDI+, so both renderers give a matching chart.

Today `Background.Render` returns early unless the device is a `GraphicsDeviceGDI`. `Backplane.Render(GLDevice, …)` and the labels' `Render(SceneGL)` have empty bodies, and the generic polygon `Render(fillEffect, border, arrPoints)` returns unless a GDI+ device is painting. So nothing reaches the GL device. I will add one internal helper, `Backplane.RenderPolygonGL`, which fills a convex polygon as a triangle fan around its centre and draws its edges. I will also pull the shape construction out of the 2D backplane into `CreatePath` and flatten that path for GL, so ellipses and cut-edge rectangles match `Render2D`. That beats writing a separate GL shape builder. The frame foreground and the polygon primitive then call the same helper, and the background calls `Backplane.RenderRectangleGL`.

The edge cases need to stay as they are. A transparent background is still left unfilled, and an invisible backplane draws nothing. Labels are anchored by their margin percentages of the camera surface, as in 2D. The test renders a GL chart with a bar series, a yellow background, a purple watermark, a header with an aqua backplane and a lime legend backplane. It asserts that each of those colours appears as a non-border primitive, and that "Header", "Sales" and "20" appear among the text records.